The host window that stands in for Word when I try the add-in by hand is awkward to use. Tall task panes are stretched to fill their tab, so anything below the tab's height is cut off and cannot be reached. The read-only document text appears greyed out. When I select text, I cannot tell what Word itself ended up selecting. I want panes that scroll, a document view that looks like a normal page, and a visible readout of Word's current selection, so mapping problems show up immediately.

At present the form puts each visible `CustomTaskPane` into its own `TabPage` and sets the pane control's `Dock` to `Fill`. That ties the pane's height to the tab. The pane forms are tall, so their lower buttons and fields end up clipped, with no way to scroll to them. I will stop docking the pane control, so it keeps its designed size, and turn on `AutoScroll` on the tab page so the overflow can be scrolled. I am also narrowing the pane tabs from 380 to 300 so the document text keeps more room. The splitter still allows resizing.

The `RichTextBox` is `ReadOnly`, and WinForms draws read-only boxes with a grey background. Setting `BackColor` to white makes it look like a page again without making it editable.

The selection handler maps `text.SelectionStart` and `text.SelectionStart` plus its length through `ToDoc` into `app.ActiveDocument.Range(...)` and selects that range. Nothing reports the result back. I will add a `Label` docked at the bottom. After the select, it reads `app.Selection.Range` and shows its start, end and text. This shows what Word actually did, which may differ from the requested range, so any error in the `lineStarts` mapping becomes visible. I read the range back inside the existing try/catch. If Word throws, the label keeps its old text and nothing crashes. Paragraph marks in the text will show up as part of the label text, which is acceptable for a debugging line.

The label has to be added to `Controls` next to the others. I need to check that the docking order still leaves the ribbon strips on top.

A test should select text in the box and check that the label matches the start, end and text of Word's selection.